When a receiving batch is posted with serials, any serial that doesn't exist is only found partway through the loop. By then earlier serials may already have been received and logged, so the batch ends up half applied. The whole batch should be checked first and rejected with a "Serial: X not found" message before anything is received. Separately, the bin transaction call must not fail when there is no receiving serial record.

The handler builds one transactionNo and then walks serialList. For each entry it looks up the matching row in allSerialList with FirstOrDefault and, when one is found, does the receiving work, writes the log entry and calls InventoryHelper.UpdateSerialBinTransaction. A missing serial falls into the else branch, but only after the serials before it have been processed. That means a bad entry anywhere but first leaves partial changes behind. I'll add a separate pass before the main loop. It checks each SerialNo against allSerialList with Any and returns the batchResponse at the first miss, with Success false and the message "Serial: " + SerialNo + " not found". I'm choosing a pre-check over some kind of rollback because the existing loop doesn't appear to run in a transaction I can undo cheaply. The existing else branch stays in place, though after the pre-check it probably can't be reached for a missing serial.

In the same area, UpdateSerialBinTransaction reads receivingSerial.ReceivingSerialId. receivingSerial is set back to null after each call, and on some paths it may never be assigned. I'll pass receivingSerial?.ReceivingSerialId instead. I still need to confirm that the helper's parameter accepts null. Tests should check that a batch with one unknown serial among valid ones returns that message and receives or logs none of them. They should also check that a fully valid batch behaves as it does today, including the path where receivingSerial is null.